Calling Set_Appserver a second time on a KNmParesBD object leaves the old WCF channel and its TCP connection open. Repeated reconfiguration leaks connections to the app server. Replacing the server settings should release the channel being replaced, even if that channel is faulted.

Today Set_Appserver stores valueA and valueB, then assigns com a new channel from ServiceWrapper. Its own doc comment says the previous channel is not closed. Each call therefore leaves an established net.tcp connection behind. The wrapper's ChannelFactory also stays alive, because nothing ties its lifetime to the channel. I abort the old com, cast to IClientChannel, before replacing it. I use Abort rather than Close because the old channel may already be faulted, and Close would throw on a faulted channel. The null check covers the first call. The wrapper in KactusDiscovery also needs to abort its factory when the channel's Closed event fires. Otherwise aborting only the channel still leaves the factory behind. The doc comment has to be updated to match.

The test calls Set_Appserver again on the same object and checks that ProgramLogin still returns 0. It then counts Established TCP connections whose remote port is g_puerto and expects exactly 1. That count proves the replaced channel's connection is gone.